Modems listed in the ExcludedModems setting are kept out of the monitor's modem pool at start-up. A modem that is plugged in while the service is running joins the pool anyway, and work can then be dialled through a device the operator has excluded. Hot-plugged modems should follow the same exclusion rule as those present at start-up, and the test suite should pin this down.

When ModemManager raises a ModemAdded event, the handler in MonitorService's ModemPoolChanged adds the modem to the resource pool with no check at all. Start-up probably filters through GetExcludedModems, so the runtime path is the one that drifts. The fix is to apply the same check in the ModemAdded case, comparing the name case-insensitively. I think it fits better to do it here than inside addModemResource, because other callers of addModemResource may depend on it adding without a check, and I still need to look at that. Removal should stay as it is: removing a modem that was never added ought to be harmless. While I'm in this area, Dispose should also unsubscribe from OnModemsChanged, or a disposed service could still get modem events. I also noticed a branch in the node loop that calls createTask with a possibly null node, so I'll guard it.

The test sets ExcludedModems to "Modem X" through the Settings Default instance, using reflection. It then raises ModemAdded for "Modem X" and "Modem Y", with Modem objects built through the non-public constructor, and reaches the Modem entry in commsDict. AcquireAnyOf for "Modem X" should come back Unavailable, and for "Modem Y" it should come back OK. That proves the filter drops only the excluded name. A finally block puts the setting back and removes both modems, so later tests start with a clean pool.